Three methods in the FibroViewLite client talk to the server wrongly. GetExamByPage drops its page size and page index, so every page request gets the same unpaged result. LoadDeletedData builds its URL with no slash between the endpoint and the route. One boolean-returning call reports true whenever there is no error, whatever the server answered. Callers need paging that works, a valid URL and the server's real answer.

GetExamByPage accepts pageSize and pageIndex but only sets filter.Devices before posting the filter to "/examquerygetExamByPage". The paging arguments never reach the server. I'll put them on the filter as PageIndex and PageSize so they travel in the body next to Devices. That relies on ExamFilter having those properties, and I still need to check this and make sure the server reads them. withDetails stays unsent, and I'll keep the comment saying so. LoadDeletedData concatenates this.Url with "loaddeleteddata", which only works if Url ends in a slash. The other routes, like the exam-by-page one, use a leading slash, so I'll add one here too rather than require callers to format Url. If some configuration already ends Url with a slash, it will now get a double slash, so that is worth checking.

The method just before PublishScoreReport throws on HasError and otherwise returns a hard-coded true. It should return response.Value, so a false from the server reaches the caller. Tests should check three things: the posted filter carries the given page index and size, the deleted-data request URL has exactly one slash before the route, and a false response with no error comes back as false.